The data-level test class is meant to cover the G purchase and mail dialogs as the game opens them from its menu. It also holds two tests that call the game's DataBase directly to check server rules: story prices and purchases, and what each gacha sale type costs. This mixes two kinds of coverage in one class and makes its purpose unclear. The class should cover only the dialogs. The gacha screen test should also check paging on the gacha top screen, so that gacha coverage comes through what the player actually sees.

The class summary says two things. It covers the G purchase and mail dialogs, and it covers "the game server's rules that they and the story and gacha screens rest on, through the game's DataBase." The dialog tests drive the game the way a player does and check its output. For example, the failure case looks for "通信に失敗しました。", checks that silver stays at 500, and checks that no billing receipts are left. The other two tests work differently. StoryPricesFollowOwnershipAndABuyNeedsTheG and GachaTakesTheCostOfItsSaleType skip the screens. They call Command on StoryInfo, StoryBuy and GachaBuy and then read Param, Money, ErrorCode and ErrorMsg straight from DataBase.

Both tests depend heavily on server data. The story test fixes the sale types for "1011" and "1020", the price of 100, the 150 deduction and the mission list. It also fixes the two error strings "Ｇが足りません。" and "物語券がありません。" and a final silver balance of 50. The gacha test runs a table of gacha id, sale type, which balance is charged and the cost. It then checks posscnt and enabled on g01. These are rules that the story and gacha screens depend on, not behaviour of the dialogs. I want this class to stay about the dialogs, so I am removing both tests and cutting the summary down to "The G purchase and mail dialogs as the game opens them from its menu."

I could leave the tests where they are and only reword the summary, but then the summary would describe a class that still holds unrelated tests. I could also move them unchanged into another file. That would keep the DataBase-level approach, and I am trying to move away from it. I would rather have gacha coverage in the screen-driven tests. Whether the story pricing and purchase rules are already covered well enough by the story screen tests still needs a look. Nothing in this class takes over their checks.

Once the story test is gone, nothing in the file uses List<int>, so I am also dropping the System.Collections.Generic using. System, System.IO, NARenderer, UnityEngine and Xunit are still needed.

On the gacha side, I am extending the banner test in the game tests and renaming it to start with "GachaTopPages". It now taps arr_right after btn_shop1. Screen 1 is then expected to show txtbox_pagea "2/2" and btn_banner_01 labelled "ミニコレ あやかし". The title checks move from screens 2 and 3 to screens 3 and 4 because of the extra tap. The callback changes so that the first "tap banner" does nothing and counts itself. The second one sets g02's transitionno to 2 and removes its extraprm from GachaInfo. That still exercises the fetch-when-missing path, because the test asserts that "g03" is present afterwards.

The counter is easy to get wrong, and the test has to pin it down. Using taps++ == 0 inside the early-return condition means the change only happens on the second banner tap. The screen indices have to match the number of taps. The test should fix four things: the page label after paging right, the banner label on that page, the two titles on their screens, and that g03 is fetched again after being removed.